In the finish dialog's point-award animation, the local that holds each title point image is named `TPoint`. The capitalised, abbreviated name looks like a type or a field and does not follow local naming style. Give it a clear, conventionally cased name so the loop reads easily, with the animation behaving exactly as it does now.

The loop in DialogFinish runs from levelData.currentPoints up to newPoints. Each pass takes titlePoints[i] into a local named TPoint. Three lambdas capture that local: the scale-up callback, the DOScale tween's OnStart handler that plays the sound, adds to displayAllPoints and sets the colour to opaque white, and the OnComplete scale reset. I want a descriptive camelCase name, titlePoint, which matches the array it comes from. This is part of a wider pass giving clearer local names in other classes too.

The one thing to keep is that the variable is declared inside the loop body. Every lambda must capture its own per-iteration copy, not titlePoints[i]. If it read titlePoints[i], the closures would see the final value of i when they fire later. So I rename the local in place and touch every reference, leaving the tween chain, durations, easing and colour values as they are. No test should see any difference. A quick run of the finish sequence should still show each point popping in order.